Several methods in the QPD plugin reader use local variable names that don't match what the variables hold, which makes the code harder to follow. The array of dp-curve structs is called as if it held sound-power data. The single pressure curve carries an "In" suffix that means nothing. The sound-generation point list and its loop variable have vague names. The language loop variable is named as if it were a description. The class-name lookup result is called an id. Please rename these locals so each name says what it holds, with no change in behaviour.

I'm going through the struct readers in this plugin class and several local names mislead the reader. In ReadADpCurves the result of getStructArray for struct 1652, typed as CaDpCurves, is stored in a variable called adlwStructs. The "lw" part suggests sound power levels, but the elements are dp curves. In GetDpCurveAttribute the DpCurve built from struct 1651 is called pressureCurveIn. Nothing in that method separates an "in" curve from any other. It just builds one DpCurve, copies Qv into FlowRef and Dp into DpRef when the struct exists, and returns it.

The sound-generation reader reads struct 1653 as CQvDpLwPoints. It builds its result in maPoints and loops with a variable named obj. The prefix "ma" is unclear and tells nothing about the contents. The list actually holds QvDpLwPoint values mapped from the sound-generation structs, and the loop variable is always one struct element. In ReadDescriptions the loop walks languageList, but the loop variable is called vDescription. It is a language string: it goes into MagiQpdLanguageDescriptionId and is also stored as the Language of each ProductDescription. That name reads as if the description text and the language were mixed up. Last, the class-id lookup stores the return of MagiQpdSrvClassName in a variable called id. That value is a class name, which is then handed to Enum.Parse to get the numeric id, so calling it id hides the step where the name becomes a number.

The fix is pure renaming: curveStructs, pressureCurve, soundGenList with structObject as the loop variable, language, and partClassName. I'm keeping this to local variables only. Changing method names like ReadADpCurves or GetDpCurveAttribute, or the struct types, would affect callers and possibly other files. That goes beyond what this cleanup needs. I also won't restructure the loops or the null handling while I'm in there. Mixing rewrites into a rename makes it harder to check that nothing changed in behaviour.

Every use of each renamed variable has to change together. That means the null check, the Length bound, and the GetValue call in ReadADpCurves. It means both property assignments and the return in GetDpCurveAttribute. In the sound-generation reader it covers the early return of the empty list, all ten field copies from Qv through Lw8000, the Add, and the final return. In ReadDescriptions it covers both uses of the language string. I need to check that none of the new names shadows a field or another local in these methods. This probably matters most for pressureCurve and language, which are common words. I'll look at the enclosing class before settling on them.

Behaviour must stay the same in the edge cases. ReadADpCurves still returns null when the struct array is missing. The sound-generation reader still returns an empty list, not null, when struct 1653 is absent, as its comment says. ReadDescriptions still skips empty attribute values and returns null when nothing was found. The class-id lookup still depends on Enum.Parse throwing for an empty or unknown name, which the catch turns into 0.

Since nothing observable changes, tests only need to confirm that. The existing tests should pass unchanged. If these readers have no coverage, useful checks are:
- a missing 1653 struct gives an empty list;
- a missing 1652 array gives null;
- a language with an empty description is left out;
- an unknown class name maps to 0.